The designer code for the BtnCard control writes its sizes and the font charset as hex literals (0x24, 0x86), while most of the file already uses plain decimals. That makes layout values harder to read and compare. Use readable decimal values everywhere, with no change in appearance or behaviour.

In BtnCard's InitializeComponent, lblBtn's font is created with charset 0x86, and both lblBtn.Size and the control's own base.Size are set to new Size(0x24, 40). The same line mixes a hex width with a decimal height, so anyone checking the card's dimensions has to convert in their head. The values themselves are right. 0x86 is 134, the GB2312 charset that suits 微软雅黑, and 0x24 is 36. So the fix is purely how the numbers are written: 134 for the charset and 36 for both widths. I am not adding a named constant for the charset. This is designer-style code, and the other designer files in the project also use inline literals. Those files have the same hex pattern in fonts, locations and sizes, and are being converted to decimal in the same way, so the whole project stays consistent.

Because the numbers are identical, nothing about rendering changes. The one risk is mistyping a conversion. The useful check is that BtnCard still measures 36 by 40, lblBtn still fills it, and its font still reports GdiCharSet 134.